On the tutorial map, the AI players take their build turns but the player never sees any of the tutorial's explanatory text. The tutorial should show its messages for each round once, at the start of that round's AI build turn, with the text taken from the game's tutorial resource file. That way a tutorial game, whether started from the menu or driven headlessly, actually teaches something.

Right now the AI build-move routine in AIManager takes the current player from gameState and picks a connection with chooseConnection. It collects the hexes it uses, then always ends with an EndTurnBuild InfoMove. Nothing in it looks at gameState.mapType, so a MAP_TUTORIAL game runs exactly like any other. There is already an InfoMove.MooveType.TutorialTxt with a txt field, so the game screen can probably show tutorial text once such a move arrives. What is missing is anything that produces those moves.

My plan is to prepend TutorialTxt moves to the move list whenever the map is MAP_TUTORIAL and the round has not been shown yet. An instance field, tutorialRoundShown, records the last round handled, so the messages appear once per round and not once per AI player. It compares with less-than against gameState.round. The messages come from Resources/Tutorial.txt under AppContext.BaseDirectory. Each line is a round number, a space, and then the text, split with a limit of 2 so the text keeps its own spaces. Lines that have no space or carry a different round are skipped. The file is read each time it is needed, which is cheap. A missing file will throw, so the file has to ship next to the build. A test should start a tutorial game, check that round 1's lines come first in the move list and in file order, and check that the same round's second AI turn adds none.